Message IDs are referenced in two different ways across the view models. The Home screens (the year-month delete screen and the export screen) use one identifier class, while the Backup screens use a flat message list from a separate namespace. Nothing ties a message's kind (error, warning, confirmation, information) to the dialog that shows it. We want one shared message catalogue in the common project, grouped by kind, that every screen uses. This makes a mismatch between a message and its dialog obvious where it is called, and keeps lookups in one place.

This view model loads the list of target year-months and lets the user delete one. Every dialog it raises passes a message ID through `MsgId`. It uses E0002 when the year-month list cannot be loaded, both at first load and after a delete. It uses W0016 when there is nothing to delete, and C0012 for the delete confirmation, with the selected month formatted as "yyyy年MM月". It uses E0024 and E0023 when the flag update or delete fails, I0008 on completion, and E0008 when the shrink step fails. The Backup view models reach the same kinds of IDs through `BMTMessages` in `Caltevex.Bmt.BMTCommon.Const.MessageId`, as one flat list. So the same ID, such as E0002, is spelled two ways depending on the screen. No spelling says whether an ID is an error, a warning or a confirmation.

I'm moving every screen onto `BMTMessages` in `Caltevex.Bmt.BMTCommon.Constants`, with nested groups `Error`, `Exclamentation`, `Confirmation` and `Information`. Their names follow the existing `BMTMessageBox` methods, including the `Exclamentation` spelling, so a call reads `BMTMessageBox.Error(BMTMessages.Error.E0002)`. A wrong pairing, such as a W id passed to `Error`, then stands out in review. I could instead keep `MsgId` as an alias, or leave the flat list where it is. Either way two spellings would stay in use and nothing would be gained by grouping. Here that means adding the `Constants` using and rewriting each call site. For this file I probably only need the new using, since it has no `Const.MessageId` import to drop. I should still check how `MsgId` resolves today, and make sure nothing else in the file depends on it.

The main edge case is C0012. It takes a format argument, so the `Confirm` overload that accepts extra arguments must still take the new member type. The formatted month should still land in the same placeholder. E0002 appears twice in this file, and both uses map to the same grouped entry. Each ID must keep the exact text it had under `MsgId`. I can't assume the two old sources agreed on every ID, so I need to compare the texts, not just the names. The control flow stays as it is. That covers the null/empty list check that raises W0016 and the "list stays null, index stays -1" behaviour after a load failure, which keeps delete disabled. It also covers the ordering in the completion handler: the completion message first, then the shrink error, then the list refresh.

Beyond this file, I'll convert both Backup view models from the old namespace and flat names, and the Home export screen, which also uses `MsgId` today. After that I'll search the solution for any remaining `MsgId.` or flat `BMTMessages.X` references. Once nothing uses them, the old identifier class and namespace can probably go, though I'll confirm that before deleting anything.

For tests, compiling catches unresolved names. A unit test over the catalogue should check that every ID resolves to the same text as before. It should also check that each group holds only IDs with its prefix: E under `Error`, W under `Exclamentation`, C under `Confirmation`, I under `Information`. C0012 should still contain a placeholder that the month string fills.